The tray menu items "Hide" and "Restore" are wired to handlers named Minimize_Click and Maximize_Click. The window is only hidden or shown, never minimized or maximized, so the names mislead anyone reading the code. The handler names should match what the menu items and handlers actually do.

The context menu builds a HideMenu labelled "Hide" and a RestoreMenu labelled "Restore". Their Click events go to Minimize_Click and Maximize_Click. Those handlers only call ResizeWindow(false) and ResizeWindow(true), which hide or show the console window. Nothing here minimizes or maximizes in the Windows sense, so the names point readers at the wrong idea. This is a rename only, to Hide_Click and Restore_Click, so each handler's name matches its menu item's label. Behaviour stays the same. ResizeWindow and its boolean argument stay as they are.

I will rename both static methods and update the two `+= new EventHandler(...)` subscriptions in the same edit, so nothing still points at the old names. The handlers are private statics, so other references are unlikely, but a project-wide search for Minimize_Click and Maximize_Click is still worth doing before building. A test only needs to confirm that clicking Hide still hides the window and clicking Restore still brings it back.